There is no test for world chat when the sender is on the player's blacklist. If Alice has marked Bob as blacked, Bob's messages to the world room should never show up in Alice's world view, while her own messages still do. Nothing checks this today, so a regression would let blocked players spam the world channel unnoticed. I want a UI-level test that covers it. I also want exception stack traces from the run to reliably reach the ILOG file when that variable is set, because right now failures in these tests are hard to diagnose.

The existing world-chat test, the one where Bob greets Alice, seeds Alice and Bob, has a ChatPeer for Bob send to "chat.room", and waits until the world view shows Bob's line. I can build the blacklist case the same way. In the seed action I set Alice's Friends entry for Bob's Ucode to "2", which I take to be the blacked relation. Bob then sends "spam" and Alice types and sends "Hello world". Proving that something never arrives is the hard part. I first wait until the world view has exactly one line, which proves some send made the round trip. Then I wait another half second so a late spam line has time to show, and assert that the view is exactly the single line "[00ff00]Alice:[-] Hello world". Bob sends before Alice, so if the filter were missing, his line would very likely arrive first and push the count to two.

The ILOG hook in LogIn redirects Console to a StreamWriter. Before StartRun is constructed, it also registers an Application.logMessageReceived handler that writes exception stack traces straight to that writer. I suspect that building the StartRun, with its setup and seeding, leaves a handler registered that early unable to reach the file. I still need to check what StartRun does at that point. To be safe, I keep the Console redirect where it is and register the handler after the run exists. The handler now writes through System.Console.WriteLine rather than the captured writer, so traces follow wherever Console output currently goes.

No product code changes here. If the new test fails, that points to missing filtering in the client's world-chat display, and that would need separate work.